The serialization code in the uLobby types, AccountID, Account and ServerInfo, is hard to read. Two using aliases, BitStream_0 and uBitStream_0, hide which library's stream each method takes. Backing fields have double-underscore names like __value. Every Write and Read call spells out its type argument and passes a throwaway new object[0]. Equals adds casts it does not need. The code should read like ordinary hand-written C#, with no change to behaviour, wire format, field order or equality rules, so that later maintenance is less error-prone.

AccountID has two writer and reader pairs. One pair takes uLink.BitStream and the other takes uGameDB.BitStream. Right now the file hides both behind the aliases BitStream_0 and uBitStream_0, so you can't tell which library a method targets without scrolling up. I'll drop the aliases and write uLink.BitStream and uGameDB.BitStream in full. Both namespaces are imported, so the bare name would probably be ambiguous. In Account, the uLink-side methods and the data property can use bare BitStream. That file imports uLink but not uGameDB, and its GameDB-side methods can name uGameDB.BitStream in full.

The calls like stream.Write<string>(x, new object[0]) pass an explicit type argument and an empty argument array. I'll write stream.Write(x) and stream.Read<T>() instead. For that to compile and keep the same behaviour, Write and Read probably take a params object[] parameter, and Write's generic type has to be inferable from the argument. I still need to check those signatures on both stream classes. The inferred types must stay string, AccountID, byte[], LobbyPeer and int, so that the same codec is picked. The case I'd look at hardest is ServerInfo's port: Write(serverInfo.port) must still choose the int path and not some other overload. Reader order doesn't change, and the existing comments about left-to-right argument evaluation still hold.

I'll rename __value, __name and __id to single-underscore names. They're private, so only the property getters and setters need updating. In Equals, the casts to object before GetType() and the extra parentheses do nothing, so I'll remove them. The exact-type check stays. A round-trip test per type over both stream kinds would pin this down. It should write an AccountID, an Account and a ServerInfo, read each back, and compare the results by value. Byte-level output should also match what the current code produces.